Rendering runs as one long pass, and some formats come out wrong. A JPEG sequence is not treated as a sequence the way PNG and TIFF sequences are, and a VP8 WebM export does not get the WebM extension that VP9 and AV1 get. I want a render to run in clear steps that stop promptly when the user cancels and report progress as they go. Full-frame PNG theater bars should be laid over the finished picture. Before encoding, the output folder should be created and any stale output removed. A run that writes nothing should fail with a clear error, and its temporary files should always be cleaned up.

Right now `IsImageSequence` matches only `PngSequence`, `TiffSequence` and `Exr16Sequence`. A `JpegSequence` job is therefore probably handled as a single output file, not as a folder of frames. `ExtensionFor` maps `WebmVp9` and `WebmAv1` to the WebM extension through `q.ahb.yen()`. `WebmVp8` has no case there, so it falls through to the default. Both fixes are small: add `JpegSequence` to the pattern, and give `WebmVp8` the same mapping as its siblings. The existing doc note that `Exr16Sequence` has no extension case stays as it is.

The bigger need is to split the render into stages that the orchestrator's `ExecuteAsync` runs in order. The stages pass state to one another, and I don't want that state as mutable fields on an immutable record. A `with` copy used for a requeue would carry stale lists. So the state lives in a side table keyed on the job instance, and each copy starts afresh. The record holds the stage objects, created by default with `init`, so a test or caller can substitute one. It also holds the list of theater mask PNG paths. `ValidationStage` and `VideoCompositionStage` are not held on the record. How they get into the run still needs a look in the orchestrator.

The record also gets three hooks for the orchestrator. Their names, `hd`, `ded` and `dee`, are unclear, but the orchestrator calls them under those names. `hd` checks for cancellation before reporting a fraction, so a cancelled job throws at the next progress point instead of reporting more progress. `ded` runs at the start of the encode. For a file output, it creates the parent directory only when `GetDirectoryName` returns a non-empty value, which covers a bare file name, and deletes any existing output. For a sequence, `OutputPath` is the folder itself, so it creates that folder. It then raises `q.aeh.IsVideoRenderInProgress` for anything that is not audio-only. Where that flag is lowered again still needs checking. `dee` counts the output as written if the file exists or the folder holds at least one file, so an empty sequence folder counts as a failure. It removes the temp directory before it can throw, so a run that writes nothing still has its temp folder removed, unless that delete fails and only logs a warning. Only on success does it report 1.0. One thing to keep in mind: `dee` reports through this instance's `Progress` rather than the `job` argument, so callers should pass the same job.

Theater masks are skipped for audio-only jobs and sequences. Mask files that are missing are logged and left out rather than failing the render. Each mask is scaled to the canvas size before it is overlaid.

Tests should pin down several behaviours:
- `JpegSequence` counts as a sequence.
- `WebmVp8` gets the same extension as `WebmVp9`.
- `ded` creates the folder and removes a stale file.
- `dee` throws when the output file is missing or the sequence folder is empty, and deletes the temp directory in both the failing and the succeeding case.
- `hd` throws on a cancelled token without reporting.
- A `with` copy of a job gets fresh stage state.